The level select button handler in LevelSelectionScript calls ToString() on values that are already strings before parsing them as level numbers. The cleanup should drop that redundant noise so the handler reads plainly, while button presses behave exactly as they do today.

In the press handler, a copy named "Lock" parses its parent's name into lockno, sets once to true and GameConstants.levelTime to 3, and returns, so a locked level never loads. Otherwise the handler parses gameObject.name into the level number, shows LoadingScreen46 and stores the number under "Selected_Level". Both parses call ToString() on transform.parent.name and gameObject.name, which are already strings, so the call returns the same text and adds nothing. I am passing the names straight to int.Parse instead.

This is part of a wider tidy-up of redundant conversions and temporaries, so I am keeping the scope narrow. I am not touching lockno, though it looks unused after parsing, and I am not switching to TryParse. A name that is not a number still throws as before. A test should check that pressing a numbered button still saves that number as Selected_Level, and that a Lock child still returns early without loading.